The ammo set and reload flow in this UI panel still uses the old error code names: a success constant on `ErrorCode`, plus the not-enough-money and "not in hangar area, can't buy ammo" codes. The client's error codes are being merged into one shared set, and other panels are moving over to it. This panel should refer to the names that remain valid after that merge. Players must see the same behaviour as before: no tip when a set or reload succeeds, and the same tips in the same order when it fails.

Right now this panel compares `setAmmoTask.AckResult`, `checkReloadAmmoResult` and `reloadTask.AckResult` against `ErrorCode.ErrorCode_Success`. Before buying ammo with bind money, it raises tips using `ErrorCode.ErrorCode_Char_NotEnoughMoney` and `ErrorCode.ErrorCode_Hangar_Notarea_WEAPON_BUY_AMMO`. The client is folding its scattered error enums into a common `ErrorCodes` set. Those enums include `ErrorCodeEnum`, `ErrorCodeForUI`, `ProjectXErrorCodes` and the fully qualified `ProjectX.Protocol.ErrorCodes`. As part of that, this file's references have to follow the names that survive the merge.

For the success checks I compare against `ErrorCode.OK`, which is what the success value is called on `ErrorCode` now. For the two specific tip codes I point at `ErrorCodes`, the shared set other panels are switching to. Neither change alters control flow. A failed `SetAmmo` still shows `TipWindowUITask.ShowTipWindowWithErrorCode` with the ack result. A failed reload still logs `Debug.LogError` and shows the tip. A successful reload check still goes on to the trade-center function-open check.

The main risk is numeric drift, so I still need to check three values. The log text says "ackResult != 0", so success has been 0 here. I need to confirm that `ErrorCode.OK` has that same value. I also need to confirm that the two codes now taken from `ErrorCodes` have the same integers as before, because the tip text is looked up by number. If any of them changed, a success could show a tip, or the wrong message could appear. The ordering also stays as it is: the money check runs before `IsStayWithMotherShip`, so a player short of money sees that tip first. Other callers in the project that still use the old success name will probably need the same update before everything builds.

A test should pin down four things. A zero ack from the set and reload tasks produces no tip. A non-zero ack shows the tip with that exact code. A player with too little bind money gets the not-enough-money tip even when away from the mothership. A player with enough money but away from the mothership gets the area tip.